When keywords are ticked in the Details panel's fields list, they do not appear as a row in the details view, so they cannot be edited there. Any field ticked in that panel should get its own editable row, including fields the results grid has no column for.

Right now the method that builds the `DetailPanelModel` rows for the selected sound loops only over this view model's `FieldItems`, which are the results grid's header options. Fields that the Details panel offers but the grid has no column for never become rows. Keywords are one such field. Ticking it in the details fields panel therefore does nothing visible.

I will build the list of field names from the grid columns first. After them I append the names from `DetailsViewModel.Instance.FieldItems` that are not already in that list. This keeps the current row order and adds no duplicates. The loop then runs over plain names, and the macOS path/folder skips still apply to each one. The rest of the loop probably needs a check that it works from the name alone and not from the option object. A headless test should search for a sound with keywords and switch on user-defined display. It should then tick keywords in the fields panel and assert that an editable keywords row appears.